Scenery pieces that scale in during a level transition misbehave. On the first level, or when the intro is skipped, the piece stays at rest size but still counts as transitioning. Its saved sorting layer and order are never recorded, so a later scale-down restores them to blank values. Also, when a scale-up and a scale-down overlap, the two animations fight, or a late restore undoes the new scale-up. Pieces should settle cleanly at rest on their own layer in every case.

Today the setup in LevelTransitionScale records defaultSize and scaleUpSize and then returns early when GameState.skipIntroTransition is set or IsFirstLevel() is true. Recording defaultSortingLayerName and defaultSortingOrder only happens after that return, on the path that enlarges the piece and moves it to the "Effects" layer. In the early-return case those fields are never set. isTransitioning also isn't cleared there, so the piece claims to be transitioning while sitting at rest. Probably its initial value is true, which still needs a look. I'll capture the sorting values before the early return so they're always valid, and set isTransitioning to false on that path. Moving the capture earlier is simpler than guarding every later restore against empty fields.

The second problem is overlap. ScaleUp starts ScaleUp_Internal, which appears to use LeanTween. The scale-down uses iTween.ScaleTo and then waits before restoring sorting and the collider. If a scale-up begins while that wait is pending, the restore fires afterwards and drops the piece back to its rest layer mid-scale-up. So ScaleUp should stop the running coroutines first. In the other direction, a LeanTween scale-up still running would fight the iTween scale-down, so the scale-down cancels LeanTween on the gameObject first. A test should load a level where the piece stays at rest. It should then assert that isTransitioning is false and that the sprite's sorting layer is "Default".